The method getTranslations builds its result in a local called "aa", a name that says nothing about what it holds. Other classes in the namespace have similar throwaway names, such as a Settings field called "s". Renaming these to descriptive names makes the code easier to read and maintain, with no change in behaviour.

Today getTranslations creates an ArrayList named aa. It fetches the TransDataSet through cda.getTransDataSet(). If trans.Trans is not null, it adds a Translation built from each row's TranslationKEY and Description, and then returns the list. The name aa hides what is being collected. I'm renaming the local to translations to match what the method returns. The logic stays as it is: the null check, the loop and the Translation construction are all untouched.

Because the variable is local, renaming it affects no callers. The same cleanup applies to the Settings field s in ClientDataAccess and in ErrorLog, which I'm renaming to settings. That field is private, so its uses inside each class are the only places to update. No test should need to change. An existing test of getTranslations, if there is one, should still see the same list of Translation objects, and a successful build is the main check.